The gallery album test in JobTests splits the same `show` output string on newlines four separate times, once for each line it looks up. This repetition makes the test noisier and harder to read. The wanted outcome is a tidier test that reads more clearly. It must check exactly the same things in the same order and give the same pass/fail results.

The test writes four photo files under data/Gallery and taps GalleryButton. It captures the `show` output as `albums`, then calls `albums.Split('\n')` four times. Two of those calls check tile positions: "at (0,-170)" on the Row 1 / Column 0 texture line, and "at (220,0)" on the Row 0 / Column 1 texture line. The other two pull the "Old Town" and "Zoo" tile paths out of the matching NameLabel lines by splitting on '/' and taking index 4. The repeated split is pure duplication. It hides the real intent of each assertion behind boilerplate.

I'll split once into a local `lines` array right after `albums` is captured, then use `lines.First(...)` in all four places. A helper method is more than this needs for a single test, and re-splitting inline is exactly what I'm removing. Behaviour stays identical. `albums` never changes after assignment, so the array holds the same content each call would have produced. The `First` predicates, the `Split('/')[4]` indexing and the `Assert.Contains` checks on the whole `albums` string all stay as they are. The later `app.Do` calls produce fresh strings and don't touch `lines`. Nothing outside this method needs to change, and the test should pin down exactly what it did before.